The analytics manager's Instance accessor doesn't give a live manager. It creates the component with new, so the object compares equal to null, and calling Instance again keeps building fresh ones. Separately, enabling the analytics log file before Start has run gets undone when Start runs. Instance should return one persistent, working manager that keeps the file log setting it was given.

TaldevanAnalyticsManager.Instance builds its singleton with new. For a Unity component that object never lives on a game object, so it compares equal to null. Every later call to Instance fails the s_instance == null check and creates yet another one. The right fix is to make a GameObject named after the manager and AddComponent the manager onto it, which is how a component has to be created anyway. The authentication manager's Instance has the same flaw and needs the same fix.

Start also forces m_analyticsLogFileEnabled to false. So if someone calls EnableTaldevanAnalyticsLogFile before Start has run, the setting is silently lost. Start should instead leave the flag reflecting whether m_streamWriter is already open. That assumes enabling the file log is what opens the writer, which is probably true, but it still needs a look. A test should check three things: Instance is non-null, Instance returns the same object on repeated calls, and a packet sent right after enabling the log shows up in the log file.